When an emitter definition is read, the LocationOffset and RotationOffset values are handled differently from every other property: they are forced through a string conversion before being parsed. They should be read straight from the parsed value, like the other fields, so both keys keep parsing correctly.

In this switch, most keys such as precache, attachtosource and attachmentbone assign rightSide directly to a field. Only locationoffset and rotationoffset cast it with (string) before handing it to the Vector and Rotator constructors. That cast means those two types are only ever built here from a string, and it has to be kept in step with whatever rightSide really is. The alternative is to keep the cast and add conversions elsewhere, but that keeps a special case for these two keys and no others.

I am dropping the cast and passing rightSide straight to new Vector(...) and new Rotator(...). I still need to check that both types have constructors, or conversions, that accept rightSide's actual type, and that the write path still produces the same text for them. A test should load a definition with LocationOffset and RotationOffset, including an empty value and extra spaces, and confirm that the components come through unchanged and survive a round trip through write.